The saved-report layout reader must build and behave the same on every runtime the add-in targets. Today it splits the "!!"-delimited layout lines, parameter records and ControlType attribute values with Split overloads that take a lone string or char plus StringSplitOptions. Those overloads exist only on newer .NET, so the code is tied to that runtime. On an older one it either fails to compile or may resolve to another overload and split on single characters. I want marker detection, parameter parsing and the subreport and control-type checks to give identical results on all targets.

The layout reader splits text on delimiters in several places. It splits each line on "!!" to spot "!!Start...!!" markers, and it checks that the first and third parts are empty. It splits "!!Parameter!!" records on "!!" and passes the fields to VdmMcpSchedulerSource.Definition, and fields(3) can override the default value. It also splits ControlType attribute values on "," and then on "." to find "XRSubreport" and the type name. Every one of these calls uses Split(String, StringSplitOptions) or Split(Char, StringSplitOptions). Those overloads were added in later .NET versions. Older framework builds only have the array-taking forms.

The danger goes beyond a compile error. VB may convert "!!" to a Char array on an older target, and the call would then bind to Split(Char(), StringSplitOptions). It would split on every single '!'. A marker line would then produce extra empty parts, parts(1) would no longer be the "StartX" name, and parameter field indices would shift. Nothing would report this. I need to confirm how the binding actually resolves there.

So I'll pass explicit arrays at each call site: {"!!"} for string delimiters, and {","c} and {"."c} for the char ones. The array overloads exist on every target and have the same meaning for a single delimiter, so results on the current runtime should not change. I could write a shared helper, but the array literal is shorter, needs no new API, and matches what the other parsers have to do. Those parsers split "!!", "||" and ";;" in the scheduler service, query view store, email profile service, view query, calendar configuration, visualize native code and finished report source. They all get the same treatment. One scheduler loop there also needs an explicit As String on its loop variable. The Contains(String, StringComparison) calls in this file probably have the same runtime dependency, so they still need a look before I call it portable.

Tests should pin down a few things. A "!!StartSubReport!!" line must split into exactly three parts with "StartSubReport" in the middle. A parameter record with an empty fourth field must keep the definition's default, and a non-empty one must override it. A fully qualified ControlType whose first comma segment ends in ".XRSubreport" must still be rejected. Ideally these tests run on each target framework.